The option control's code picks its translation behaviour using mode names that say nothing about what each mode does. Names like Static, Free, Newly, Translation and Collecting do not show which mode shows untranslated text, which marks text changed by code, which allows Ctrl+click editing, or which writes source entries. Other translatable controls use different, equally opaque names for the same modes. Every control should refer to the modes by shared names that describe their behaviour. This keeps the controls consistent and easier to maintain, and each mode should behave exactly as it does today.

In IStandardOption, the caption is loaded through Translation.Translator.LoadObject with the "text" key in four modes: Static, Free, Newly and Translation. In Collecting mode it is instead recorded with SaveObject. When the caption is changed by code, Newly replaces it with "[D]". Translation is the only mode in which Ctrl+left click in ILabel_MouseDown opens the editor, and it also forces Enabled back on in Me_Layout. The behaviour is sound, but the names hide it. The button and date editor each use their own unrelated names for these same five modes, while the numeric editor uses the same names as the option control.

I am moving to one descriptive vocabulary taken from what each branch actually does. _WriteUntranslated takes Collecting's place. _ShowTranslated takes Newly's place as the mode that shows "[D]". _TranslateOnDemand takes Translation's place as the Ctrl+click, keep-enabled mode. The load branch lists _Translate, _ShowUntranslated, _ShowTranslated and _TranslateOnDemand, so Static and Free are covered whichever of the first two names each of them becomes. I am not adding a translation layer that maps old names to new ones. That would keep the confusing names alive, and having every control compare against the same TranslatorMode values is the point of the work.

Every reference to the old members has to move in the same step, or the build breaks. That means searching the whole project, including any place that sets EnableTranslationMode from configuration or strings, which still needs a look. The comments here still say "Newly mode" and "Translation mode" and probably deserve rewording. A test should pin the unchanged behaviour. LoadObject should run in exactly the four display modes, and SaveObject only in _WriteUntranslated. "[D]" should appear only for dynamic text under _ShowTranslated. Ctrl+click editing and the forced Enabled should happen only under _TranslateOnDemand.